The user-controls file that holds the SearchBar control and related web controls opens with a long list of imports and type aliases it never uses. These include a whole namespace import and many remoting types for mail, groups, rules and SMTP. This clutter hides the file's real dependencies and ties it to assemblies it does not need. Trim the header to only what the file actually references, with no change in behaviour.

The header currently imports the SmarterNotify.Connector namespace. It also aliases a long run of EvbeDex.ZallaLio.Remoting types: MailboxType, LogonResult, GroupData, Error, InboxRule, InboxRuleCriterion, InboxRuleAction, Disclaimer, SmtpServerData, SmtpQueueData and GroupMember. The controls here probably touch only UserData and DomainData from that namespace, plus WebPath, TextHelper, HttpContext and ArrayList. So I keep those aliases and the System.* usings, and I drop the rest. I prefer explicit per-type aliases over a blanket using of the Remoting namespace because they show exactly which remote types this file leans on, and they avoid name clashes such as Error.

Before removing anything, I need to search the whole file for every dropped name, including uses in attributes, designer code and string-free generic arguments. Any leftover reference turns into a compile error rather than a silent change. I also need to check whether anything from SmarterNotify.Connector is used unqualified, extension methods in particular. No test covers this directly. The check is that the project builds cleanly and the SearchBar region and the other controls render as before.